The UI manager tests define a second screen subclass called `TestScreen2`, while the prefab it is pushed with is "Test/ScreenB" and the log names it uses read "ScreenB.OnEnter" and so on. The numeric suffix doesn't match the A/B naming used everywhere else in the tests, which makes the assertions harder to read. Please give the subclass a name that lines up with ScreenA/ScreenB so the type, its prefab path and its hook-log entries read consistently. Test behaviour should not change.

The test file has `TestScreen`, used for the "Test/ScreenA" prefab, and an empty subclass `TestScreen2`, used for "Test/ScreenB". The expected hook log is built from the instance name, so it reads "ScreenA.OnEnter", "ScreenB.OnEnter", "ScreenB.OnExit", "ScreenA.OnPopCallback". The type name is the only place using a number, so a reader matching `GetUIBase<TestScreen2>()` to the B screen has to translate. I'll rename the class to `TestScreenB`. I'm not renaming `TestScreen` to `TestScreenA`, because it is the base class and probably used in other places as the generic screen.

The subclass is empty and exists only so that `GetUIBase<T>` can tell the two pushed screens apart by type. The rename doesn't affect that, because `GetUIBase<TestScreen>()` still returns `a` while `b` is on top. Every use has to change together: the class declaration and the `Push<>` calls in both tests. Those are the push/pop hook-order test and the test where the screen is inserted below an open popup. The `Assert.Null(GetUIBase<...>())` check after the pop also changes. Other test files may refer to `TestScreen2`. The compiler will flag any that do, but I'll search the project for the name anyway.

No assertion changes other than the type argument in the `Assert.Null` check. The hook-call sequence, the `Assert.Same` checks on `GetLastUIBase`, and the sibling-index comparison between `b` and `popup` stay exactly as they are. The tests should pass unchanged after the rename, which shows the change was purely cosmetic.